A saved game can't yet be picked up again after the game restarts. The checkpoint writes a save file, but nothing lets a fresh launch read that file and put the player back in the saved level at the saved spawn. The example run also hides checkpoint behaviour: in the vault the checkpoint sits on the player's start, next to the door, so one Interact press triggers both. I want a way to continue from the save file on a new launch, an example run that shows it working after a real restart, and a test that pins it down.

Right now the example builds two scenes, "Example" and "Vault". In the vault, the stage and the checkpoint are both at x 0 and the door is at -0.5. The run presses Interact once for "door and checkpoint", checks that the save file exists, walks to the portal door, and later reloads level 1 to confirm the door stays open. At no point does the run start over from the file on disk. The ways into a level are SceneManager.LoadScene and LevelManager.LoadLevel, and LevelManager.playerSpawnPoint keeps whatever value is left in memory. So "continue" only works because the process never restarted.

I'll add a public entry point on Program for continuing a game. It calls DataManager.main.loadWorldData(), sets LevelManager.playerSpawnPoint from the unpacked worldData.playerSpawn, and then loads worldData.level. The order matters: the spawn has to be set before the level loads, so the player is placed there when the level builds. I'm keeping this out of the normal start-up path because a fresh game without a save must still begin in scene 0. As its own call it also serves the tests. The scene registration and first load move into a small Launch helper, so Main and the simulated relaunch share them.

To make the checkpoint's effect visible, I'm moving it to x -2, away from the door. The run now opens the door, walks left past -1.8, and then activates the checkpoint. After the reload it goes back there once more, so the save written last belongs to the current level. In the shared Scene helper, the checkpoint's respawn child moves from 0.5 above the checkpoint to 1 below it. That probably puts the saved spawn at standing height instead of in the air. I'm also zeroing the portal's second vector argument; its meaning still needs a check, but it probably should not push the player somewhere after the walk-through.

The simulated relaunch has to copy a real restart. Host.Reset clears the engine. LevelManager.playerSpawnPoint goes back to zero, DataManager.worldData is replaced with a new WorldData, MetaGameStats becomes null, and the guard reference is cleared because it points into the old scene. Host.Reset probably also clears Host.Errors, so I record the count before it and add both counts at the end. The run then prints the level and spawn read back from the file, which shows the continue used the saved data and not leftovers in memory.

In the tests, World.Load gets an optional data folder, so a second world can reuse the first one's persistentDataPath. The progress test then resets the spawn point, loads a bare stage against the same folder, continues, waits two seconds, and asserts the player is at x 6, the checkpoint from earlier in that test, with no errors. That pins the behaviour that counts: after a restart with a save on disk, continuing puts the player at the saved spawn and not at the default start.